Pressing Tab on these forms stops on the read-only text panes, such as the conclusions text, before the buttons. A keyboard user can't edit that box, so the stop is wasted. Tab should skip the read-only text and move straight between the controls that take input.

Right now the form's Testo box is set up as a multiline, read-only TextBox with a vertical scrollbar, anchored on all four sides. It holds the fixed conclusions text. ReadOnly stops editing, but the box stays in the tab order, so keyboard focus lands on it with a caret in it. The same pattern appears on several sibling forms: their Testo boxes and one Aiuto box. I'll make the same fix there so the forms behave the same way.

The fix is to set TabStop to false on the box. I could disable it instead, but that greys out the text and blocks the scrollbar. Setting TabStop to false keeps the text readable and scrollable with the mouse. Clicking the box still focuses it, so the text can still be selected and copied. I still need to check whether any of these forms has other controls whose tab order depended on the box. A test should confirm that Tab cycles only through the interactive controls and never lands on Testo.